The image serializer for the extra store uses local variable names that misdescribe the data. The dictionary keys of `extra.Entries` are called `year` even though they are general string keys. The integer read into a value's `D` field is called `date`, which does not say what the number holds. This makes the write and read paths harder to follow and easier to get wrong later. The names should describe the data, and serialization behavior must stay exactly as it is.

Right now the write path loops over `extra.Entries`, naming each dictionary key `year`. It registers that key with the `strings` table, then writes its reference, `entry.Order`, the single value and the months flag. The read path mirrors this. It resolves the key from `strings[reader.ReadInt32()]` into a local called `year` and adds it back with `extra.Entries.Add(year, entry)`. `ReadValue` reads an int into `date`, then a double, then a text reference (where -2 means null and -1 means empty), and builds a `ValueEntry` with `D = date`. The type is still named `YearEntry`, so keys may well be years in practice. But at this layer they are just string keys interned through the string table, and `year` suggests a parse or range assumption the code never makes. Similarly, `date` for the `D` field is vague; `day` fits better as the name for a single integer day value. I'm inferring that meaning from the field's use, and it needs a quick check against `ValueEntry`.

I'm only renaming locals: `year` becomes `key` in both loops and in the reader, and `date` becomes `day` in `ReadValue`. I'm not renaming `YearEntry` or the `D` field, because that would reach other files and change a wider surface. The read and write order, the sentinel values and the maxOrder handling all stay untouched, so the byte format is identical. A round-trip test should confirm that writing and then reading a store reproduces its keys, orders, values and text sentinels, and that an image written before the rename still loads the same.